Sprite drawing calls use a MonoGame SpriteBatch.Draw overload with an optional destination rectangle, and that form is probably obsolete or gone in the MonoGame version we now target. Sprites should draw exactly as before: same position, tint, rotation, origin, scale, effects and layer depth.

The whole-texture draw passes null for both the destination and the source rectangle, then origin, rotation, a scale vector of _scale*ScaleX by _scale*ScaleY, tint, effects and layer depth. That argument order matches the older overload that took an optional destination rectangle first. I expect the newer framework no longer accepts it, so the call needs to move to the standard overload. That overload takes texture, position, source rectangle, color, rotation, origin, a Vector2 scale, effects and depth. With no destination rectangle, positioning was already done by Position, so dropping that argument changes nothing. The risk is in the reordering: tint moves ahead of rotation, and origin swaps places with rotation. I have to check each value still goes to the right parameter. In particular, Vector2 origin must not be read as scale.

I would not switch to a destination-rectangle overload. The comment says FrameSize plays no part and the scale factors combine, for example 2 and 0.5 give 1. A rectangle would change that arithmetic. The animated sprite draw with a source rectangle needs the same reordering, and other Draw call sites probably need a look too. A test should confirm that a rotated, tinted, scaled sprite with a non-zero origin renders the same as before.